Several test classes each carry their own private helper that runs an action, reads the text of every message box it raises and closes the box. Under Mono this is a form with the text in the msgbox_text field. The copies have drifted apart in timer intervals, in how they recognise a box (by field or by the type name MessageBoxForm), and in whether they skip boxes already closed. One shared helper should serve every test. The duplicate "no updates" test in the update checker tests should also fold into the tray-menu test, which then checks that the last-update timestamp is saved.

In this file, MessagesShownBy starts a Windows Forms timer at 100 ms and runs the action. MessageBox.Show blocks in its own message loop, so on each tick the timer goes through Application.OpenForms. Any visible form that has a private msgbox_text field gets its text recorded and is closed. The update checker tests have CloseMessageBoxes, which ticks every 200 ms, matches on the type name MessageBoxForm and keeps a list of boxes already closed. The settings tests use yet another copy, and the login-window Click helper inlines one. These are four versions of one trick, each with its own quirks, and any fix has to be made four times.

I'm moving all of them onto one shared MessageBoxes.ShownBy, which lives in its own file in the test project. It returns the list of texts the callers already use, so every call site only changes name. Here that covers the Check for Updates click, the WM_SHOWME path through WndProc, and the password-change save. Afterwards I remove the private helper from this file. I'm not patching one copy and pointing the others at it, because two of the private copies reach into their class's own c_private or Private binding flags, and a neutral shared home is cleaner. The shared version has to settle the differences between the copies. It should match Mono's box reliably. It should not record the same box twice if a tick arrives before Close takes effect, which is the case the closed list in CloseMessageBoxes guards against. It should tolerate the action throwing, so the timer still gets disposed.

ManualCheckWithTheCurrentVersionShowsNoUpdatesNotice in the update checker tests duplicates what CheckForUpdatesWithoutANewerVersionShowsTheNoUpdatesNotice does through the tray menu. The one thing the tray test lacks is the timestamp assertion. So I reset Properties.Settings.Default.last_software_update to DateTime.MinValue before the click and assert afterwards that it no longer equals MinValue. That records that the back-end's feed, which carries the program's own version, was read and the check was saved. The reset matters. Without it a value left by an earlier test, such as the WM_SHOWME test that sets it to now, would let the assertion pass without this click ever saving anything.

The tests should keep pinning the same facts as before. A no-update check shows no message box, opens exactly one TaskbarNotifier reading "No updates available." and saves the timestamp. An unreachable feed yields exactly "Failed to download update.". The slideshow-delay validation text and the login-window messages stay as they are.